The returns class (DevolucionMateriales), like the receptions and material-order classes, reads its list, header and detail data with its own hand-written connection, command and adapter code. Every other read in the project goes through the shared query routine. That duplicates connection handling in several places. It also means a failed read can hand callers a table that is only partly filled.

I want these three reads to go through the common query path. Each result table should still carry its expected name (CODIGO, DESCRIPCION, DETALLE). On any failure the error should still be shown, and callers should get an empty table rather than a partial one.

Today the private Leer helper takes a ready-made DataTable. It opens a SqlConnection through ser.Abrir, builds a SqlCommand, binds codigo as @CODIGO with AddWithValue, and fills the table through a SqlDataAdapter. The connection is closed in a Finally through ser.Cerrar. If anything throws, the message box shows the exception and the same table is returned anyway, with whatever rows the adapter managed to load. DsRecorrerCodigo, DsRecorrerDescripcion and DsRecorrerDetalle all pass in a new named table and write their SQL against @CODIGO.

The problem is that this is a private copy of connection and parameter plumbing that objFuncion.Consultar already provides. The same copy sits in SentRecepcion and PedidoMateriales. Consultar takes the query and the value and hands back something whose Tables(0) holds the rows, probably a DataSet. It probably names its positional parameters @P0, @P1 and so on, so the queries have to refer to @P0 instead of @CODIGO. Keeping @CODIGO and adding my own parameter is not an option once the command is built inside Consultar.

Because Consultar creates its own table, there is no point passing a table into Leer any more. I change it to take the name instead, take Tables(0), and set TableName so callers that look the table up as CODIGO, DESCRIPCION or DETALLE still find it. In the catch I keep the MsgBox and return a fresh, empty DataTable with that name, not a half-filled one. That way a failure looks the same to callers every time.

Edge cases come next. If Consultar returns a set with no tables, Tables(0) throws, and that lands in the catch, which gives the empty named table. I still need to check how Consultar behaves on its own errors: whether it swallows them and returns an empty set, or lets them reach this catch. If it swallows them, the user may get its message rather than this one. Connection cleanup now depends on Consultar, which I should confirm closes what it opens. The same rewrite goes into SentRecepcion and PedidoMateriales, with their queries moved to @P0 as well. After that, the SqlClient usage and the ser field in these classes may be unused, which needs a look before anything is dropped.

A test should pin down a few things. Each of the three reads returns a table with the right TableName and the expected columns. The code or company value actually filters the rows, which shows that @P0 is bound. DsRecorrerCodigo keeps ascending order so the newest return is last. When the query fails, a named table with no rows comes back.